On Mono, the wizard's head card (the master card on the basic optimisation page) sometimes doesn't appear. It stays blank, and the screen keeps showing the pixels of the previous page where the card should be. The card should always show what it paints, so users see its title, description, pills and switches.

At the start of OnPaint, WizardMasterCard calls OnSizeChanged(EventArgs.Empty) to refit its height, because texts and pills may have changed since the last layout. That goes through base.OnSizeChanged. On Mono, the base handler probably discards and recreates the double buffer, and that is the buffer the current paint is drawing into. The result is that the frame never reaches the screen and the old page's pixels stay visible. The fix is to move the height calculation into its own private FitHeight method. OnSizeChanged keeps calling base and then FitHeight. OnPaint calls FitHeight directly, so a paint never runs the base resize logic. I'll leave a comment saying why OnPaint must not go back through OnSizeChanged.

FitHeight may still set Height, which causes a real resize and a later repaint. That is fine, because that path is the normal resize path and not one started in the middle of a paint. For a test, I'll open basic-opt, toggle game-mode, find the master card, and pump until the card's screen pixels mostly match what DrawToBitmap produces. That shows the card is really on screen and not the earlier page.